The order provider and the order size formatter cast each observer to IReleasable before calling Release during teardown. The casts add noise and hide that the observers already expose Release. Teardown should call Release on the observer directly, with cleanup behaving exactly as it does now.

In the order provider's teardown, both _orderTransactionsQueryObserver and _orderNotificationObserver are null-checked and their event handlers are unhooked. Then ((IReleasable)x).Release() runs and the field is set to null. The order size formatter unhooks and releases _scaleDataObserver the same way before setting _disposed, without setting that field to null. A cast like this usually means Release was once implemented explicitly or was missing from the declared type. Since the direct call is meant to compile, the declared types probably carry Release publicly now, either on the observer interfaces or through an IReleasable they inherit. I still need to confirm that on the declarations.

I will drop the cast and keep the rest as it is: the null checks, the handler removal order, nulling the fields, and setting _disposed. I won't add a separate helper, because three call sites don't justify one. There is one edge case to check. If some concrete observer implements Release explicitly while the interface also declares it, the two could resolve to different methods. A test should check that disposing the provider and the formatter still releases each observer exactly once and unhooks its handlers.